The cable drawing control still reads the project location and application mode through the old static Globals holder. The rest of the code base is moving to one way of reaching the active workspace. This control should follow the same route, so that it sees the same project and mode as everything else and the old global state can be retired.

Today ucDrawCables reads Globals.CurrentProjectLocation when a project changes. It builds the path of the "Cables.wcp" settings file from it and returns early when it is null. In two handlers it checks Globals.AppMode against AppModes.Viewer to disable the many-to-many and many-to-one buttons. Other parts of the code reach the active workspace in several ways: WorkspaceManager, Program.Workspace, GlobalObjects.Workspace.FormRef and Commands.CURRENTWorkspace. Those are all being pointed at AldaVio.Workspace.Current, and this control should match. I could keep Globals as a thin forwarder, but that leaves two names for the same state. Reading Workspace.Current directly is simpler.

Behaviour should stay the same. The null check on the project location stays, so no open project still returns early. Viewer mode still locks the buttons. I use the fully qualified AldaVio.Workspace.Current because a Workspace type name can clash with other names in the file. I still need to check whether the control's other uses of Globals also need moving. A test should cover two cases. With no project open, nothing is read. In Viewer mode, both relationship buttons end up disabled.